A custom player's motivation does not come through correctly. The motivation drop-down on the create-player form should offer each motivation once, in order: NotWellMotivated, LowMotivation, MediocreMotivation, WellMotivated, HighMotivation, LeftTheTeam. Whatever is picked should be saved on the player unchanged, and the edit form should show that same motivation again. Today the motivation names alias the model's grade words, so the choice gets mixed up with a different value.

The Motivation enum currently makes the player motivations aliases of the model's words: NotWellMotivated shares Excellent's value, LowMotivation shares High's, MediocreMotivation shares Medium's, and WellMotivated shares Low's. The grades and personalities are aliased the same way, for example Champions with Excellent and ENIGMATIC with High. Values that share a number cannot be told apart. ToString on a chosen WellMotivated probably returns another name, and any list built from the enum probably shows duplicates or the wrong words. So the form cannot reliably show a player's motivation again.

I will give every scale its own values. The grades, personalities and model words stay in the enum but are marked [Browsable(false)], so that listing Motivation yields only the player motivations. Code that colours a value or compares by grade needs a GetGrade mapping. Because of that, Discipline stores its grade, and the search's injury-resistance filter returns the grades that GetHealth produces instead of ENIGMATIC, MERCENARY and PROFESSIONAL. Other uses of the old aliases still need a look.

The test has to pin down several things. The ddMotivation items must be exactly Select followed by the six motivations. Choosing index 4 must store Motivation.WellMotivated on the created custom player. Pressing the player's row and then EDIT must show "WellMotivated" as the selected item. The test also needs a using for LegacyCore.Utils.